Test method names in the presentation test suite are written as run-together PascalCase sentences, such as GesturesGoToTheElementsInOrderUntilOneHandlesThem. That makes them hard to read in test runner output and failure reports. Every test in the suite should be renamed as a readable lowercase sentence with underscores between words. Test behaviour must stay exactly the same.

These xUnit [Fact] methods already read as whole sentences describing behaviour. Examples are MapTurnsAMouseDragIntoStepsAndLimitsVerticalSteps and EventLoggerDoesNothingWhileItsRegistrySwitchIsOff. Crammed into PascalCase, the longer ones become a wall of capitals that is tiresome to scan in a runner listing. Underscore-separated lowercase, as in Map_turns_a_mouse_drag_into_steps_and_limits_vertical_steps, keeps the sentence intact and readable. I keep the first word capitalised, as in Gestures_go_to_..., and write the rest in lowercase, including acronym-like words such as "y max".

Only the method names change. Bodies, attributes and comments stay as they are, so the tests check nothing new and nothing differently. xUnit finds tests by attribute, not by name, so discovery does not depend on the old names. Still, any CI filter or script that selects tests by method name probably needs a look. For consistency I apply the same convention at once across the sibling test classes: the gesture, save/recall rule, service and job, shortcut, and collection/repeater tests. Doing this avoids a mixed style. No new test is needed. The check is that the suite still discovers and passes the same set of facts.